Panels stay locked when they should be released. Cancelling the Copy Panel dialog leaves the source panel locked. A panel that comes back marked interrupted, or whose status handling goes through the shared-panel branch, is also left locked. Other users then cannot edit or delete these panels until the lock goes away on its own.

In the copy flow, the source panel is locked with AttemptPanelLock before the dialog loop runs. The comment says the lock is released after the copy RPC, but the Cancel branch just breaks out of the loop, so the lock is never released. The status handling has the same kind of gap. In the "I" branch the panel is locked with LockPanel and its status is reset to "@", and then it is never unlocked. The branch that may call RemoveSharedPanel also ends without releasing the panel. I'm adding UnLockPanel with the same owner and IEN in each of these places. I'm not reworking all of this into one try/finally, because the existing code already releases at specific points and the lock belongs to the surrounding flow.

The tests need to pin down two things. First, after cancelling the DCopyPanel modal, BQI GET LOCKED PANELS returns no rows. Second, after a panel definition is set to status I and the view refreshes, MY PATIENTS is still listed and nothing is locked. I should check whether unlocking after RemoveSharedPanel is harmless when no lock was actually taken in that branch.